The custom build subsystem resolver still reads the build settings through the configuration's old `BuildSettings` accessor. The rest of the codebase is moving to one consistent accessor for a configuration's build settings. This resolver needs to follow so that it keeps compiling and resolving custom-build projects correctly.

Right now `Resolve` takes `context.Configuration.BuildSettings` and casts it to `BasicCustomBuildSubsystemSettings`. If the cast gives null, it throws an exception naming the expected type. Other call sites across the project are switching to `Configuration.Build` for the same thing. The NRF Connect check, the ESP-IDF checkout check, the Mbed snapshot code and `BspContext` all read build settings that way now. Leaving this resolver on the old name would probably break the build once the old accessor is gone, or leave it reading through a path nobody else uses.

The fix is only a rename of the accessor. The cast, the null check and the exception message stay exactly as they are. I'm not adding a fallback to the old property, because mixing the two names is what this effort removes. Any other remaining users of `BuildSettings` still need a look. A test should pin down two cases. A configuration with basic custom build settings resolves without error. A configuration with some other build settings type still throws the "Invalid VisualGDB settings" exception.